SELECT gives wrong results whenever the WHERE clause combines conditions with AND or OR. A query that names more than one table in FROM also comes back empty. Comparisons involving NULL are unreliable: a field-to-field or field-to-literal test where one side is NULL should simply be false, but today it can fail or wrongly match. Rows that have no stored value for a selected column should show NULL. Columns should come back in SELECT order. Single-table queries with one simple condition must keep working as they do now.

The query runner only has a real path when there is at most one table. It resolves each selected field's table and then either reads everything and filters field-against-field in FilterList, or hands a single Condition to FileManager.GetItemsBySearch. When FROM has more than one table, nothing fills the list, so the result is empty. A LogicalCondition built from AND/OR has no place in that path either, because both FileManager calls work on one Condition. In the parser, action27 casts this.condition to LogicalCondition to set the operator before pos25e26 has wrapped the conditions. It also matches "AND"/"OR" and "is" case-sensitively.

I'll route every query that has several tables or a LogicalCondition to a new in-memory Join. I could extend the single-table path to merge index results for AND/OR, but that means set operations over positions, and it still wouldn't cover multiple tables. So Join reads all rows of each table, keyed as "table.name", and builds the cartesian product starting from one empty row. It keeps the rows where Verify holds and then projects. Verify walks the tree recursively, using And/Or from LogicalCondition. For a literal it reuses Condition.Verify. For field-against-field it builds a temporary Condition with the second value as Val2. This is a full scan and costs more on big tables. The simple single-condition path stays as it is, so its index use is untouched.

Field resolution needs to change too. CheckFieldTable already counts how many FROM tables contain an unqualified field and throws when the count is zero or more than one. But it never records which table matched, so I'll set fd.Table to that table. A separate CheckCondition walk resolves the fields referenced inside the condition tree the same way. That way an unqualified id fails as ambiguous when both people and cities have id, while people.id and cities.id stay distinct keys after merging.

NULL handling has to be consistent everywhere. ItemResult.GetValue will return ValueNull for a missing key instead of throwing. A row inserted without age then projects NULL, and a merged row lacking a key doesn't crash. Condition.Verify will return false when the checked value is NULL and Val2 isn't, so "age IS NULL" still works. Verify treats a NULL right-hand field as false. FilterList drops rows where either side is NULL before casting to a typed value. FileManager skips the index when Val2 is NULL, since the index probably doesn't store NULLs.

Output shape matters as well. Both paths will project each row through Project, which walks fields in SELECT order and keys by fd.Mask. The single-table path reads by mask and the join path reads by "table.name". In the field-comparison branch, fields that were probably only added for the comparison (flagged by removeF1/removeF2) are dropped from fields after filtering, so they don't leak into the projection. Semantico needs a logicalOp member that action27 sets and pos25e26 copies onto the new LogicalCondition, plus lowercase/uppercase normalisation of the operator lexemes.

Tests should use two small tables with overlapping column names. In people, one row has NULL age and another omits age entirely. They should check that AND and OR keep exactly the rows matching the whole expression, in insertion order, and that "is"/"Is"/"and"/"OR" parse to the right operators. A cross-table equality join should return the expected pairs. An unqualified shared column should produce the ambiguity error. Any comparison against a NULL value should exclude the row, while IS NULL and IS NOT NULL select correctly.